The note under the commission processing list, which says how many checked lines are filtered out of view but still in the batch, undercounts when visible lines that are not ready are counted as shown ready lines. The count should reflect only ready lines hidden by the filter, so users can trust what is actually in the batch.

Right now `hidden` is `readyGroup.Length - indexes.Count`, where `indexes` are the visible row indexes. That subtraction assumes every visible row belongs to the ready group. When the filter shows lines that are not ready, those rows still reduce the count. The note then undercounts ready lines that are out of view, and it can even go to zero or below and disappear. The comment's example, 7 ready with 4 shown giving 3, only holds when the 4 shown are ready ones.

My fix is to count only the visible indexes whose line in `dedup.Lines` is a member of `readyGroup`, and subtract that from the ready total. `ElementAt` on each index is probably linear per call, but these lists are small, so I keep it. I also reword the comment to say "4 of them shown". `SyncHeaderCheckbox(indexes.Count)` still takes the raw visible count, and I should look at whether that is intended. A test should mix ready and non-ready visible lines and assert the note reports the exact number of hidden ready lines. It should also check that the note is empty when every ready line is visible.